Several response handlers in YearGiftNet repeat the same small step when the server's "msg" value is an ErlString: they store it in a local `result` and then pass that to ParseError. The local adds noise to code that is already heavily duplicated. The goal is tidier handlers with no change in behaviour.

Four response handlers in YearGiftNet follow the same shape. Each casts ret.getValue("msg") to ErlType. If the value is an ErlString, it puts type.getValueString() into a local string `result` and calls ParseError with it. If the value is an ErlArray, it takes another branch. In all four the local is used only once, right away, and nothing else in that branch reads it. Passing type.getValueString() straight to ParseError therefore gives the same result and the same order of evaluation.

A bigger refactor, such as a shared helper for the whole ErlString/ErlArray dispatch, would remove more duplication. But the ErlArray branches probably differ per handler, so I want to check that before folding them together. For now I only inline the local in all four places and leave the branching alone. No other code needs to change, and behaviour stays identical. If there is a test, it only needs to confirm that a string "msg" still reaches ParseError with the same text.